There are three problems in the movie item code. Saving a .movid file can fail halfway and leave no file at all, and the error is silently swallowed. The IMDb rating parses wrongly or not at all on machines whose culture uses a comma as decimal separator, such as German. When poster thumbnail creation fails, the temp poster name still points at a file that was never written. Each of these should fail safely instead.

The .movid save deletes the existing file and then calls File.WriteAllText. If the write throws, the catch is empty, so the movie loses its cached info with no sign of it. I'll write the XML to fileName plus ".tmp" first, then delete the old file and move the temp file into place. A failed write then leaves the old .movid intact. I'm not using File.Replace because the existing pattern is a plain delete followed by a write. A stray .tmp can be left behind after a failure, and that is acceptable.

GetRatingAsDouble cuts off anything after the first space and then calls Double.TryParse with the current culture. Under de-DE, "8.1" is either rejected or read with the dot as a group separator, so 8.1 does not come back. I'll turn a comma into a dot and parse with NumberStyles.Float and InvariantCulture. That accepts both separators whatever the culture. A test should switch CurrentCulture to de-DE, assert that GetRatingAsDouble returns 8.1, and restore the culture afterwards.

In the thumbnail routine, PosterFileNameTemp is assigned a fresh Guid-based path before decoding starts. The catch does nothing, so a decode failure leaves the name pointing at a missing file. Setting PosterFileNameTemp to null in the catch means the name only ever refers to a thumbnail that was actually written. Callers that read PosterFileNameTemp probably need a look to confirm they handle null.

I'll update the comments at all three sites so they describe the new behaviour.